When several timeline items are selected, a plain click on one of them without dragging should leave only that item selected. The choice depends on whether Ctrl is held when the button is released, though, not when it was pressed. Pressing or letting go of Ctrl partway through a click therefore collapses the selection, or keeps it, unexpectedly. The decision should follow the modifier state at the moment of the press.

Right now, Item_MouseLeftButtonUp reduces the selection to dragItem when four things hold: a press was recorded (dragItem is set), no drag began (dragOrigins is null), Keyboard.Modifiers is not exactly Control at release time, and dragList has more than one selected item. The mouse-down handler already records dragItem, dragList, dragMode and dragStart. It keeps nothing about the modifiers, so the up handler can only read them again. If a user presses with Ctrl to toggle an item and then lets go of Ctrl before the mouse button, the up handler sees a plain click and throws away the multi-selection. The reverse order also misbehaves.

I will store a flag in the mouse-down handler next to the other drag state. It is true when Keyboard.Modifiers differs from Control, the same comparison the up handler uses today, and the up handler reads the flag instead of checking again. Simply moving the check into mouse-down would not work, because the selection has to stay intact in case the press becomes a drag. A test should press with Ctrl held, release the key before the button, and confirm that the multi-selection stays.